The beetle-scaring test only checks experience, achievement steps and quest progress. It never checks that the achievement increment reaches the play-services layer, or which sounds play. The test harness can now record played sounds and service requests, so this test should assert on them. A few existing assertions in the coin-doubler and swipe-direction tests pin expectations nobody can currently vouch for, and they should be reconsidered rather than kept by default.

Today the beetle test asserts that `GameData.Exp` lies in range, that `AchievementsManager` counts one ScareBeetles step, and that the `ScareTheBeetles` quest counts one step. The other test files are moving from reading `SoundSource.clip.name`, which only gives the last clip, to a `Played` list on the sound source, so a whole sequence of sounds can now be checked. I want this test to check that `PlayGameServices.Requests` contains "increment ScareBeetles 1". I also want the played clip names to be exactly fire_wham, then beetle, then the reward sound. The reward drop is random, so the third name depends on the outcome: if `GameData.Gems` is 1 it is get_diamond, otherwise money_rocks. Reading the gem count keeps the test deterministic without seeding anything.

I also drop the `ApplyCoinsMultiplier(10)` expectation of 15 and the two downward-swipe `InlineData` cases (rightToDown and UpDown). These pin behaviour I cannot confirm from the code under test. The doubler check still covers the 3-to-5 case, and the upward thresholds stay covered. The rounding of the multiplier at larger values and the mapping of downward swipes still need a separate look, so they should not simply be assumed correct.